Several tests build their own treatment setup by hand. They create a TreatmentParameter with invented capacities and scores and inject it into TreatmentModule through reflection. These fakes can drift from what the classic game mode really uses. The tests should use the classic mode's real treatment configuration, so they check actual gameplay values and not made-up ones.

In this test, right after the office, door and shelves are built, I create a TreatmentParameter with one Easy capacity of two medicines. I add a TreatmentModule and poke the parameters into its private `_treatmentParameters` field. The comment says this means one slot without the big syringe. The other test files do the same thing with their own numbers. So each test is checking a configuration it made up. The fix is to stop inventing parameters and set up the classic mode's real treatment through the shared `Scenes.ClassicTreatment()` helper, as the other tests are switching to.

The real treatment probably needs the characters save data. So before calling the helper I register a `CharactersSaveModule` on `SaveUtils.SaveData`. I also move the setup later, after the camera focus and the audio manager, just before the door-answering loop. I still need to check that the door/visit sequence does not depend on having exactly one slot.

The assertion that must hold is unchanged. `AnswerTheDoorUntil` should finish with no errors and produce the same sequence: "left nobody", "knock", "arrived", "left".